The export helpers pick a cell format from a field's data type and number pattern, but the cell format enum only offers text, custom number, custom date-time and boolean. There is no way to ask for decimal, money, fixed-decimal number or percentage cells, so exported values cannot be formatted as needed.

Today the enum ends at Boolean = 3. Before it are Text, CustomNumber and CustomDateTime, and those are all the formats an exporter can name. The shared export code also refers to formats by other names, such as String, Number, Numeric, Time and DateTimeExcelFormat. Those names mean the same thing as existing members, so I am adding them as aliases of Text, CustomNumber and CustomDateTime rather than as new values. Existing stored numbers keep their meaning that way. The formats that really are new (Decimal, DecimalExcelFormat, Money, NumberNoDecimal, the one-, two- and three-decimal variants, and the two percentage variants) get explicit values 4 through 12, which continue after Boolean.

Aliases carry some known costs. ToString on an aliased value may return either name. A switch cannot have separate case labels for an alias and its target, so any switch over this enum should use the primary names. I still need to check where these values become actual Excel or CSV number patterns, because the new members probably need entries there. A test should pin down the numeric values 0 through 12, check that each alias equals its target, and check that the new members are distinct from one another.